The GameState class has two readability problems. The shortcut cache fields are packed two declarations per line, with each cached item and its source list sharing a line. This is hard to scan and does not match the one-declaration-per-line style used elsewhere. Also, the XML summary saying "the distinct values of an enum in ascending order" sits above NewItems, which builds items, instead of above SortedValues, which it actually describes. Tooltips and generated docs therefore show the wrong text for both methods. Behaviour should stay exactly the same.

Right now the shortcut caches are ten pairs, such as _meat with _meatSource and _larvae with _larvaeSource, down to _activeInvasionUnit with _activeInvasionUnitSource. Each pair is written as two field declarations on one line, separated by a semicolon. The comment above them says what the pairs mean: the item found and the list it was found in, which is searched again when the list is replaced. I will put each declaration on its own line. I will keep the pair order so each item still sits right next to its source, and the existing comment keeps covering the whole group. The other option, wrapping each pair in a small struct or tuple, would be a real refactor and would touch every lookup that reads these fields. That is not what this task asks for.

The second issue is a misplaced doc comment. The summary about distinct enum values in ascending order, with aliases appearing once, sits above NewItems, which already has its own line comment about making one new item per enum value. Because a /// block followed by a // comment still attaches to the next member, the compiler gives NewItems the wrong summary and gives SortedValues none. SortedValues calls Distinct and then OrderBy on Convert.ToInt64, so the summary describes it exactly. I will move the summary block to sit directly above SortedValues and leave NewItems with only its line comment.

None of this changes compiled behaviour. Field types, names and order stay the same, and no method bodies change. No test is needed beyond a normal build. It is still worth checking that the build produces no doc-comment warnings around these two methods.